In the teacher pages' code-behind, the local variables have leftover, unclear names such as `veduci2`, `prvak`, `la`, `daa` and `k`. They make the handlers harder to read. They should get descriptive names, and behaviour must stay exactly the same.

In this file's update handler, the selected value of `DropDownList1` is read into a local called `veduci2` and then assigned to `p.VeduciName`. There is no first `veduci` anywhere, so the "2" suffix means nothing and suggests a second value that does not exist. I want to rename it to `veduci`, to match the sibling locals `nazov` and `popis` that map onto `p.Nazov` and `p.Popis`. The rename only touches the declaration and its single use. The lookup of `Predmet` by `predmetid`, the `SubmitChanges` call, and the reset of the edit index to -1 all stay as they are.

The same cleanup runs across the other teacher pages as a pure rename, with no logic change. Examples are `prvak` becoming `parameter`, `la` becoming `blank`, and `Original_etapaid` becoming `etapaid`. The only edge case is a name clash within the same scope. Here `veduci` is free, so the code should compile cleanly. No new test is needed, but it is worth checking that editing a subject still saves the chosen VeduciName.